When a user prints a chart, then opens print preview, then prints again in the same session, the later jobs misbehave. Under Mono the second print can end up going to the preview instead of the printer, or the preview can end up driving a real print. Each Print and Print Preview must behave correctly regardless of what ran before.

Print and preview both work through the one shared printDocument1. Under Mono, the print dialog and the preview dialog each set their own PrintController on that document and leave it there once they close. So whatever ran last decides the next job: a print that follows a preview can still carry a preview controller and never reach the printer. I intend to set a fresh StandardPrintController on printDocument1 just before each dialog opens, in both the print handler and the preview handler. That way every job begins from the plain controller, and a dialog can still set its own controller while it is open. This is less invasive than creating a new PrintDocument for each job, which would mean rewiring its event handlers and settings.

The test runs print, then preview, then print on a single main window. Whenever a print or preview dialog is up, it records doc.PrintController.IsPreview and expects false, true, false. The setup form FrmSetPrintData is confirmed with its OK button. The Modal helper treats any "DialogForm" as a file dialog, so it has to pass a print dialog through to the answer callback when no file name is given.